When a mandatory upgrade is found, the app starts the upgrade agent with a malformed command line: the process-id argument carries a stray quote. The agent may therefore misread its switches. Other code also cannot tell afterwards whether an upgrade was found. Both should work reliably.

In CheckOnlineUpgrade the mandatory branch builds the UpgradeAgent.exe command. Each quoted value gets an opening and closing quote. The /P switch is different: it is followed by the numeric GetCurrentProcessId result and then a closing quote that nothing opens. That leaves an unbalanced quote just before /D 1. The agent's argument parser probably treats the rest as one quoted token and drops the /D switch, or mangles the process id. A process id is a plain number with no spaces, so I will drop the stray quote rather than add an opening one. The other quoted arguments stay as they are.

I also want the outcome of the check kept somewhere other code can read, so I will assign doUpgrade to UpgradeAvailable. I place it after the block that can reset doUpgrade and doRequire to False. That way it reflects the final decision, not the first reading. Any callers that rely on it probably still need a look. A test should confirm that the built command ends with "/P <pid> /D 1" with balanced quotes. It should also confirm that UpgradeAvailable is False whenever the reset branch runs.